When an existing water connection record is opened in the connection registration form, several combo boxes do not show the stored values: contributor, street, state, city, category, sector, the delivery state and city, exemption code and collection code. The same happens when a contributor or street code is typed or picked from a search, and when a new record should start with the company's state and city. The text boxes show the right codes, but the combos keep their cleared selection. Users then see blank or stale choices and may save wrong data. Each combo should select the item that matches the stored or typed code.

The method that copies a data row into FrmCadlig_Agua sets each lookup combo's SelectedValue from the row only when the column is not DBNull. The comment above it explains why: a value that is not in the bound list leaves the selection as limpar set it. Today every one of those assignments passes row(...).ToString. So CmbContribuinte, CmbLogradouro, CmbUf, CmbCidade, CmbCategoria, CmbCod_Setor, CmbUfEntrega, CmbCidadeEntrega, CmbCodigo_Isencao and CmbCodigo_Cobranca all receive strings.

I think that is the cause. These combos are probably bound with a numeric ValueMember, since the keys are integer codes and limpar clears them with -1. A string "12" does not equal an integer 12 when the combo looks up the value, so no item matches. The selection silently stays cleared, which is exactly the case the comment describes. The text boxes next to the combos, such as TxtCod_Logradouro, still show the code, so the record looks half-loaded. I should confirm the binding types in the Alimenta... routines, but the symptom fits.

The fix is to assign an Integer instead of a string, using CInt on the row value. Another option would be to change the bindings so the value member is a string. That would touch every data source and every place that reads SelectedValue back as a number, so it spreads much further. Converting at the point of assignment keeps the bindings as they are. It also matches the existing -1 assignments, which already use an integer. The DBNull guards stay as they are, so CInt never sees a null. The null branch for categoria still sets -1. CmbDebito_Automatico uses SelectedItem with a string, so I leave it unchanged. The bank selection logic nearby is also outside this problem.

The same mismatch appears elsewhere. In limpar, when WkCep_Unico is "Sim" and novo is "S", CmbUf and CmbCidade are set from WkUF_Empresa and WkCidade_Empresa, which look like string settings. There I wrap them in CInt(Val(...)). An empty or non-numeric setting then becomes 0, which simply matches no item, instead of throwing. In the form code, the search-return handlers set CmbContribuinte and CmbLogradouro from WcodContrib. The LostFocus handlers for TxtContribuinte and TxtCod_Logradouro pass the raw text. All of these need the same conversion, or the combos will still fail to follow the typed code.

There are edge cases to check. CInt on the text box contents throws if the user types something non-numeric. The handlers only test for an empty string, so that path needs a look, and the text boxes may already restrict input. For the database columns, CInt rounds if a column turns out to be decimal rather than integer. That is harmless for whole-number codes, but I should check the column types. If a stored code has no matching item, the selection still stays as limpar left it, which is the documented behaviour.

A test should load a record whose lookup columns all hold valid codes and assert that each listed combo's SelectedValue equals the stored integer. It should also load one with nulls and check that the combos keep their cleared state, with categoria at -1. Another test should type a valid contributor and street code, leave the text box, and check that the combo follows. A last one should create a new record with the single-CEP setting on and confirm the company state and city are preselected.